When a profiler is saved, the lookup for an existing PROFILER row with the same name, trolley and offset values does not find rows whose offsets have fractional parts. For example, a stored deltaChainage of 0.25 is never matched against 0.25, so the lookup falls through and a duplicate profiler row is inserted. Matching rows should be found whenever the stored and passed offsets agree to four decimal places, so profilers are reused and not duplicated.

The lookup query in ProfileRecord builds a SELECT against PROFILER. It compares each of deltaChainage, deltaLateral, deltaDistance, deltaHeight, deltaLPEx and deltaAdapterHeight as round(column, 0.0001) to the literal passed value. The existing comment already states the cause. SQLite's round takes a number of digits as its second argument, so 0.0001 acts as zero digits and the stored value is rounded to a whole number. Any non-integer offset then fails the equality, and the caller goes on to insert a new row.

The intent was four-decimal tolerance, so I pass 4 as the digits argument. Rounding only the column would still compare against the raw literal, and a passed value with more than four decimals would fail to match its own stored copy. So I wrap the literal in round(..., 4) too, and both sides are normalised the same way inside SQLite. I prefer that to rounding in C# before formatting, because C#'s midpoint rounding rules could differ from SQLite's, and doing both sides in the database keeps them consistent. The literals still go through db.NumberFormat, so the decimal separator stays what SQLite expects. The name parameter, the trolley filter and the trailing StringTable.pao fragment stay as they are. The comment gets rewritten to describe the new behaviour.

A test should store a profiler with fractional offsets such as 0.25, run the lookup with the same values, and check that it returns the existing profiler_id and does not insert. It should also check that values differing only beyond the fourth decimal match, and that values differing at the fourth decimal do not. Negative offsets are worth one case as well.